On the schedule details page, adding a break to a new daily plan and then deleting it with the row's delete button before saving should leave no trace of it. The saved plan should have no break rows, and the page should still report that the plan was added. Nothing checks this today. A break the user removed could still be stored with the schedule and then show up in employees' plans, so the behaviour needs to be covered by an automated test that goes through the real page.

The page keeps pending breaks in the ASPxGridView1 grid until ButtonSave persists the plan, and the schedule tests already drive it through a signed-in portal browser by posting callbacks. No test covers a break being removed before the save, so nothing would catch a deleted row that still gets written when the schedule is stored. I'll add a test that follows what a user does: open Schedules/ScheduleDetails.aspx, post "New" to the grid, then an "Update" with 12:30 to 13:30 and a 01:00 duration in the editor fields E1, E2 and E4.

For the delete, I want to post what the row's own delete button posts, "Delete:" plus the row's visible index. I won't hardcode that index. I'll read it from the rendered grid by matching the ASPxGridView1$S hidden value whose row contains 12:30, without crossing a closing tr. That way the test still works if other rows exist, and it reaches the grid's real delete path instead of some helper. After the delete, the page html must no longer contain 12:30.

Then I save with a unique name: "S" plus eight hex characters from a Guid, so reruns and parallel runs can't collide. The fields are work hours 08:00, entry 09:00, exit 18:00, and available to all. The test asserts that the JavaScript-encoded DailyPlanSuccessfullyAdded resource text appears. The key check goes through the data layer: look up the schedule with GetScheduleByName, then assert that getSchedulesBreaks for its idSchedules returns no rows.